The player script tracks its progress through a level with four cursors, and three of them have single-letter names: `a` for the turn list, `i` for the cannon arrays and `x` for the moving-platform arrays. A float called `c` times the finish panel. Anyone debugging why a level desyncs has to keep a mental map of what each letter means, and the tests that read these fields by name are no clearer. The same problem exists in GameManager's death timer, also named `i`. I want these fields to have descriptive names, with no change in behaviour at all.

The runner advances through each level using indices that only increase, except that the turn index wraps back to 0 at a sentinel. `a` indexes `turn` in turnEnum, and it is bumped in many places. Every accepted tap bumps it. So does every cannon landing in OnTriggerEnter2D, the "stopLeft"/"stopRight" markers, the "skipper" exit trigger, and a root turn whose `rootLeft`/`rootRight` entry is true. A `Turn.sentinel` entry resets it to 0. `i` selects the cannon, static landing platform, arrow and animator entries. It only advances when the player leaves a stopCanonGo* trigger, so the landing snap still uses the current cannon. `x` selects `movePlatform`, `staticPlatform` and `animPlat`, and it advances at the end of PlayerGo. `c` accumulates time after finishing, and the panel appears once it reaches 2.

None of this is wrong; the problem is readability. A line like `turn [a]` sitting beside `canon [i]` and `movePlatform [x]` makes it easy to misread which array a cursor belongs to. `i` and `x` also look like loop variables, which invites someone to reuse them carelessly. The class summary and several comments have to explain the letters, and that is a sign the names are doing no work.

I'll rename `a` to turnIndex, `i` to canonIndex (keeping the project's existing "canon" spelling so it matches `canon`, `canonAnim`, `stopCanonGo*`), `x` to platformIndex, and `c` to finishTimer. I considered bundling the cursors into a small struct or adding accessor properties. That would change how tests and any reflection-based tooling reach the fields, and it adds structure without fixing anything. A plain rename keeps the fields private ints with identical semantics. `rootCount`, `fix`, `fixFinish` and the flags already have tolerable names, so I'll leave them alone to keep the change focused.

Because these fields are private, the compiler catches every reference inside the class. The real risk is outside it. The tests read fields through `Field<int>(Player, "a")` and `"x"`, which look up members by string. A rename silently breaks those lookups until the strings are updated to "turnIndex" and "platformIndex". Anything else that looks these names up by string would probably break the same way, so I should search for string lookups of "a", "i", "x" and "c" before I call this done. The `[HideInInspector]` attributes on the private fields have no serialized data to lose, because private fields without SerializeField aren't serialized. The rename therefore shouldn't disturb scenes, but that's worth a quick check.

I'll also rename GameManager's private float `i` to deathTimer in the same pass. It is the same kind of opaque name, and it drives the two-second game-over delay. The comments in PlayerScript need updating too. The summary names the cursors, PlayerStop's comment mentions `x` running past the arrays, and the landing comment says "cannon i". Those should describe the concepts in the new names rather than leave dead references behind.

For tests, the existing assertions already cover the behaviour I need to keep. The turn cursor reaches 4 and then 5 across the act-1 sequence. A right90-plus-sentinel list wraps it back to 0 after two taps. The platform cursor is 1 after a single moving-platform stop. Those tests only need their field-name strings updated, and they should then pass unchanged, with the same zRotate and position expectations. That is exactly what pins down that the rename is purely cosmetic.